The West Virginia refund in the audit figure is wrong. It starts from income tax withheld and subtracts donations and the amount paid on the original return. It should start from the total overpayment already worked out. Returns with other credits, or with a balance already paid, come out with a wrong refund amount.

Right now dblWvRefund is dblWvIncTaxWithheld minus the sum of wv_total_donations and dblWvElrevanPaidOrgRetAmd. Then dblWvElrevanCrdNxtYr is subtracted, and the result is floored at zero. Just before that, wv_total_donations is capped by Math.Min against dblwvtotoverpayment. The code therefore already treats the overpayment as the pool that donations come out of. The refund ignores that pool and rebuilds its own base from withholding alone. That is the inconsistency.

The fix is to base the refund on dblwvtotoverpayment minus wv_total_donations, keep the credit-to-next-year subtraction and the zero floor, and rewrite the comment example as 1000 - 100 - 50 = 850. I assume the overpayment figure already nets out the original-return payment, so subtracting dblWvElrevanPaidOrgRetAmd again would double count it. I still need to check how dblwvtotoverpayment is computed to confirm that. Tests should cover a plain refund, donations larger than the overpayment (refund 0 when nothing is credited forward), and a credit-forward amount that pushes the result negative, which must floor to zero and leave wv_owe at 0.